The private scope structs that carry captured locals into helper methods in the ClassModPlugin partial class have one- or two-letter names such as s, j, l, o and bk. These names say nothing about what the structs hold. They should get descriptive names so the helpers and their call sites are readable and maintainable.

Each helper, such as AddSlashBands, NewCirculationArc, Mirrored, BandGradient, AddStrokeTriangles, AddTankEnergyArc and CombatStepStillValid, takes its captured state through a ref parameter of a small private struct. Those structs are named s, j, l, m, ac, bk, bn, bo and o. What the names mean is unclear, and a reader has to jump to the definition to learn that s holds the slash-band vertex lists or that o is the melee pull state. One struct, BarrierFloorQuery, already has a descriptive name, and I follow that pattern. I am not restructuring into closures or classes, because the structs passed by ref avoid allocation and keep most of the helpers static.

I rename each struct after the helper it serves: SlashBandScope, CirculationArcScope, MirrorScope, MirrorUvScope, BandGradientScope, StrokeTriangleScope, TankEnergyRibbonScope, TankEnergyArcShape and MeleePullScope. The fields stay the same so the helper bodies keep compiling. Every ref parameter, every local declaration and every construction site has to change as well. That includes the slash mesh builder that creates the SlashBandScope and ResolveMeleePull. Other files that use these types probably need the same update. There is no behavior change, so a build plus the existing visuals and melee checks is enough.